StylePatch and StylePatchChecksum have no stable checksum hash, unlike the other data types that now get one for use in stored checksums. Without it, style patches cannot take part in checksum comparison and the extension-based GetChecksumHash calls. Each type needs a deterministic checksum built from its own fields, independent of GetHashCode.

Both types in this file already expose optics, and StylePatchChecksum has its New factories, but neither has a static GetChecksumHash. Other types such as StyleRules and SectionsData are getting one built on ChecksumHashHelper.Calculate, and the DiscriminatedUnionExtensions class forwards to each type's static method. So these two types need the same treatment, and the file needs to import the Helpers namespace. I could lean on GetHashCode, but that value is not meant to be stable across runs, and the other types deliberately keep the two separate.

StylePatch combines two fields, FromChecksum through HashCalculator<StylePatchChecksum> and Data through HashCalculator<L.Lst<StyleCommand>>. Data uses the L alias this file already has in scope. The tuple order fixes the result, so I keep FromChecksum first. StylePatchChecksum hashes only its string Value. Both methods dereference value directly, so a null argument throws. A test should check that equal patches give equal checksums, and that changing either FromChecksum or the command list changes the checksum.